On first start, with no saved window size, the main form opens at whatever size the empty setting gives. On Mono this can be smaller than the form's minimum size, or zero. The window should open at least at its minimum size on every runtime.

Right now the main form takes the size saved in My.Settings.MainFormSize and caps each dimension to the bounds of the screen picked by Screen.FromControl. Nothing sets a lower limit. On first start there is no saved size, so the value is probably empty. Windows Forms on .NET quietly clamps that up to MinimumSize, but Mono does not, so there the form opens tiny or collapsed. The fix is to wrap each dimension in Math.Max against Me.MinimumSize after the screen cap. Then a missing or too-small saved size becomes the minimum, while a normal saved size still passes through unchanged. I'll update the comment so it states the first-start behaviour and the Mono difference.

There is one edge case. If the screen is smaller than MinimumSize, the minimum now wins over the screen cap. That matches what .NET would enforce anyway. The working-area positioning code that follows probably still deserves a quick look for that case. A test should check three things: an empty saved size gives MinimumSize, an oversized one gives the screen bounds, and an in-range one is kept as it is.